The formula editor hides or leaves behind several problems. When switching to another archive entry fails to load, the error is swallowed and the editor stays bound to the broken entry. Saving a formula as XML shows access-denied errors but silently ignores every other failure, so users think their work was saved. Loading stored attachments on top of an existing formula keeps the old attached-data markers and breakpoints. Right-clicking does not record where the click happened. Failures should be reported, a failed switch should leave the previous entry bound, and loaded state should replace the old state.

SetZipContent moves event handlers from the old ZipContentFile to the new one and sets _contentFile before it tries to deserialize and load the entry. If loading throws, an empty catch takes the exception. The editor then points at an entry whose content it never showed, and with the handlers on that entry, later edits could end up written there. SaveFileXml has the same weakness. It has a dedicated catch that shows a message box (for access-denied, as its summary says), but a general catch that does nothing, so an I/O or serialization failure looks like a successful save. The syntax check in the finally block runs either way.

For the archive switch, I keep a reference to the previous _contentFile before rebinding. In the catch I reverse the rebinding with the same RemoveEvents/AddEvents pair and then show the exception message through MsgBox, matching the existing access-denied handling. Undoing the switch seems better than leaving _contentFile null, because the user keeps a working binding and the editor text still matches it. The previous entry may be null on the first load. RemoveEvents and AddEvents are already called with a possibly null _contentFile at the top of the method, so they probably tolerate null, but I want to confirm that. I should also check whether the try block changes other fields, such as _zipFullnameProvisional or the editor text, before it throws. If it does, a half-applied load could remain even after the rebinding is undone. For SaveFileXml I simply show the message in the general catch too, and I update both doc comments so they stop promising that errors are swallowed.

The attachment loader rebuilds attached-data segments and breakpoints from the stored object, but it only adds to what is already there. When a formula is loaded into an editor that already has attachments, old entries stay in AttachedDataInfos and old breakpoints stay in the DebugMargin. I clear AttachedDataInfos and call TextEditorUtils.UpdateAttachedDataRenderer so the renderer drops the stale segments before the new ones go in. For breakpoints I loop over the current Breakpoints and remove each one from the margin, still guarded by the null check on GetDebugMargin. One risk: if RemoveBreakpoint changes the same collection that Breakpoints returns, the foreach would throw. I need to check that, and copy the list first if it does.

In the right-click branch of the mouse handler, the click point is computed but the text position is never kept. I store Editor.GetPositionFromPoint(clickPoint) into _lastViewPos, probably so that context-menu actions work where the user clicked and not at a stale position. GetPositionFromPoint can return null when the click lands outside any text. Whatever reads _lastViewPos needs to handle that case, and I should verify that it does.

Tests should cover these cases. A corrupt archive entry should leave _contentFile as the previous entry, with its events attached, and show a message. A save that fails for a reason other than access denial should show a message. Loading attachments twice into one editor should leave exactly the second set of attached data and breakpoints. A right-click over text should set _lastViewPos to the clicked location.